The DMR page cannot save changes to a DMR's header yet. After a user edits the name, category, description or update grouping, or switches between list and update, nothing reaches the DMR table and no message says whether the save worked. Other code on the page also needs to look up a DMR's table id and its primary key from its number, and it has no way to do that. Pressing save should store the edited header, report success or failure, and keep the list/update choice for later postbacks.

The page already has SqlText, which turns a value into a string and doubles its single quotes. The new dlib class sends SQL through HDDatabase and wraps column names in brackets with encode. xdDMR gives the header column names: NAME, CATEGORY, DESCRIPTION, UPDATE_GROUPING and TYPE_OF_ACTION. What the page lacks is a routine that writes those columns for one TABLE_MASTER_NO. Its save button probably points at a handler that does not exist yet. Rather than copy the save logic, I want that handler to call the existing Save_Click.

The update sets each header column from the name, category, description and update_grouping controls, with every value passed through SqlText. TYPE_OF_ACTION becomes "LIST" when rbList is checked and "UPDATE" otherwise. The record number is an int, so it goes into the WHERE clause as is. The result of RunSQLCommand picks lblMessage: "The DMR has been saved" or "The DMR could not be saved". I also store the action in ViewState["type"] so later postbacks see the new choice. The two lookups select TABLE_MASTER_ID and PRIMARY_KEY from DMR_TABLE by TABLE_MASTER_NO. One takes a string and runs it through Convert.ToInt32, so text that is not a number throws. What ReturnDataRow returns when no row matches still needs a look. The shared fields cmdStr, flag_grid and dsSEL are probably used by other handlers on the page.

A test should save a name that contains an apostrophe and check that it is stored exactly. It should check that a checked rbList writes LIST and an unchecked one writes UPDATE, that ViewState["type"] follows, and that both messages appear in the right cases. It should also check that each lookup returns the value for the matching number.